The LOD manager's background threads run forever. When the manager object is destroyed, for example on a scene change or when leaving play mode, the threads keep looping and touching stale data. They should stop once the manager goes away, so no worker thread outlives its owner.

Right now BuildLODListThreaded loops on while (true), and so does the sorting loop further down, which sleeps 100 ms once before entering it. Neither loop has any way out. Whatever thread runs these loops lives as long as the process does. It keeps clearing _LODables, enumerating RefTrackedBehavior<SimpleVehicleLOD>, and sorting against _lastPos after the MonoBehaviour that owns them is gone. In the editor this probably means threads pile up across play sessions.

The smallest fix is a shared stop flag. I'll add a volatile bool set to true at startup and have both loops test it instead of true. OnDestroy clears it. I'm marking it volatile so the worker threads see the write from the main thread without taking a lock. Aborting the threads would be more abrupt and risks stopping them while they hold _sortLock. With the flag, the threads only exit at the top of their next iteration, so a pass already running finishes first. A test should destroy the component and check that the threads actually terminate.